The UX code no longer matches the shared model and client libraries it references. Several enum members it uses have different names there: the Exchange workload type, the issue display type for the resolver form, and the "no product" value of the SQL product-in-use enum. The workload node's action handling, the issue resolver launch and the properties dialogs need to use the current values, so the project builds again and Exchange, SQL and issue actions keep working.

This node class switches on `IDataWorkload.Type` in two places, once to route processing and once to open the right properties form. Both check `DataWorkLoadType.Exchange`. The "ConfigIssue" action sets `IssueResolverForm.DisplayType` to `IssueDisplayType.DataWorkload`, and the SQL properties branch seeds `sqlProductInUse` with `SqlProductInUse.None` before it tries to parse the stored product string. The referenced enums now expose `ExchangeServer`, `List` and `Unknown` instead, so these references no longer resolve.

The fix is to point each reference at the current member, not to add aliases or casts from integers. An integer cast would compile but would hide any reordering of values. That matters because the SQL form compares product values with `>` and relies on them being ordered by version. `ExchangeServer` and `Unknown` are probably straight renames. `IssueDisplayType.List` is less certain: I still need to check that `IssueResolverForm` treats it the way it treated the old per-workload display. `ConfigIssueList` can still be null here, and that handling stays as it is. The `sqlProductInUse` seed only matters when parsing fails, and then it is recomputed from a fresh manager, so `Unknown` only needs to be a sensible "not yet known" starting value.

Other files need the same alignment. The SQL backup form changes `Standard2012` to `SQL2012` and `OemVisibility.Full` to `FCMTSM`; the second probably changes which OEM setups force VSS/Local, so it needs a close look. A test should check that an Exchange workload still opens `FormPropertiesExchange` and still routes to `ProcessExchange`, and that the SQL properties path writes back a parsed product when the stored string is invalid.